Several printed documents have no tests: the duplicated order sheet (rptPedidoDuplicado), the contract terms subreport (rptSubTerminosContrato) and the guarantors subreport (rptSubGarantes). If any of them changes, nobody notices: wrong branch phone, seller or driver, missing copy legend, badly worded instalment amounts, missing guarantor blocks. I want tests that fill each report from real database rows and check what it prints. For the order sheet, cover both an order and an invoice. The aim is that these documents, which customers sign or take away, stay correct when nearby code changes.

This test class already has helpers I can reuse. Sql inserts rows and returns ids, Factura builds an invoice of a given letter, Cliente is a fixed client id, and ReportProcessor.Listar flattens a report into "name: value" and pipe-separated detail lines. Earlier tests check strings such as "txtImporteTotal: 292.00" in that listing, so I follow the same style. The three reports get data through CargarDatos, but I have not confirmed every overload's argument meaning, so I keep each test close to how the report is really called.

For rptPedidoDuplicado with an order, I build the whole chain the report reads. That means the session's branch with address and phone, a zone whose driver is a user called "rojas", a client with a phone and a branch in that zone, and an order with two lines. One line is a real product. The other has producto_id 0, named FLETE. The report should print each order twice side by side, so I count the lines equal to "txtNroPedido: P-41" and expect exactly 2. I also check the seller ("admin", probably the session user), the driver, the CUIT/CUIL label, the address joined with the phone, and the product line: 3 SILLA at 100 giving 270 with "$ 30.00" bonus. The FLETE line must not appear at all, and the article count must read 1. That confirms lines without a product are left out of both the detail and the count.

The invoice path of the same report runs with no orders. It should fill one sheet per invoice, not two, so there I assert a single "txtNroPedido: X 0007-00000123" line. An X invoice should be labelled "Proforma Nro.". I set entrega_local and a json with leyendaDescuentoReparto, and I turn on the MOSTRAR LEYENDA COPIA EN REIMPRESION FACTURAS parameter. With that, I expect "ES COPIA", "Venta Directa" in place of the driver's name with no driver label, the MESA line, "Bultos: 3", the payment method and the "5% OFF" legend. The two booleans passed to CargarDatos (False, True) are unclear by name. I pass them as the reprint call would and let the copy legend show whether that is right. I also reload the invoice through Mapeo.PorId after the UPDATE so the report sees the changed columns.

For rptSubTerminosContrato, the report sets ReportParameters, not visible text. So I read the parameter values directly instead of listing the report. The invoice gets a TV line and a zero-price GARANTIA service line, plus a CTA CTE payment of 600 in 6 instalments of 100. The description should read "1.0000 TV COD.779010 + GAREX + GAS AD". The instalment parameters should come out both in figures and in words (SEIS, CIEN, SEISCIENTOS). Company name, document and branch town should come from the fixture data. The report name should end with the client's name.

For rptSubGarantes, I look through each section's SubReport items to reach the inner reports. For each one I join TIPO_ENTIDAD, name, document, address and phones. The expected result is the holder, then the one guarantor I created, then a blank guarantor filled with dots, because the section always shows two guarantor blocks. Missing fields show as dot runs, which checks the placeholder text too: the holder has no phone and the guarantor has no address.

Each test starts the session (Iniciar(1, 1)) where it depends on session data. It also resets ClsEnumerados.Instancia before the order report, since enumerations are probably cached. Apart from these tests, nothing in the production code should need to change, unless an assertion turns up a real defect.